The devices screen (TelaAparelhos) no longer builds against the current shared helpers. Its grid-styling call and its mapping of employee/device pairs use names the helpers no longer provide. The screen should compile again and keep showing each employee's code, name and device.

TelaAparelhos styles its grid by calling Tela.EstilizarGrid(Grade, topo: true). It builds its rows from AparelhosApp.Juntar, reading x.Codigo and x.Nome for the employee. Both now fail to compile. The styling helper no longer takes a parameter named topo. TabCompras still passes a second positional argument, so some second parameter probably remains under another name. The result of Juntar now exposes the employee fields as FuncCodigo and FuncNome. The name Codigo on its own is ambiguous next to the device data, so the rename makes sense.

I call EstilizarGrid with only the grid, as Rotas already does, rather than guess at the new parameter's meaning. I still need to check that the default styling looks right for this screen. The Linha construction switches to x.FuncCodigo and x.FuncNome. The projection keeps the order of Juntar's result. That matters because Atual indexes linhas by grid row. A check should confirm that the row order and the employee code and name in each row are unchanged.